The remote's network connection manager starts with no broadcast target. It should default to announcing the game to this machine (127.0.0.1), so a local game is found without setup. The default must be the same in both the start and remote scene sets, and the user can still point it elsewhere.

Right now RemoteScenes and StartScenes each have their own private copy of Manager(params Type[]), which creates a GameObject named after the first component and adds an AudioSource. Both build the NetworkConnection manager with Manager(typeof(NetworkConnection)), and neither sets ip_broadcast afterward. The connection comes up with whatever default the component has. I want it to broadcast to 127.0.0.1 unless the user changes it. If I set that value in each scene separately, the duplication would get worse, and the two copies could drift apart.

So I will make StartScenes.Manager internal and add an internal StartScenes.Connection() that builds the NetworkConnection manager and sets ip_broadcast to "127.0.0.1". The "Main" scene in RemoteScenes will call StartScenes.Manager for GameControl and RemoteControl/NetworkView and call StartScenes.Connection(). Then I delete RemoteScenes' own Manager. A test should check that in both scenes the NetworkConnection object still has its AudioSource, starts with ip_broadcast set to 127.0.0.1, and that a value the user enters later is not overwritten.